Loading an IEC 103 file with an external data model takes two separate calls today: set the data model path, then read. Writing the whole file to a print file also means passing null as the element. Callers want a single call for each of these common cases, so the setup step cannot be forgotten and null does not have to be passed by hand.

Right now a caller who wants an external data model has to call SetExternalDatamodelPath and then the parameterless Read, which returns an int. For a print file, the caller calls the three-argument SaveInPrintFile and passes null as the element to mean the whole file. Both are easy to misuse: skip the path call and Read runs without the model, and a bare null says nothing about what it means. I add overloads that just forward to the existing methods rather than changing their signatures. That keeps every current caller working and keeps the logic in one place. Read(path) returns whatever Read() returns, and SaveInPrintFile(path, userNote) passes the result of the full version straight through.

Two edge cases need care. Read(path) still changes the stored data model path, so later calls to Read() will use it. I need to check how SetExternalDatamodelPath treats a null or empty path. I also need to check for overload ambiguity. SaveInPrintFile(null, null) should still resolve to the new two-string overload, but the first parameter type of the three-argument version needs a look to be sure. Tests should show that Read(path) behaves the same as the two-step sequence, and that the new SaveInPrintFile writes the same output as passing null as the element.